When a player signs in and their local achievements are newer than the ones stored online, the sign-in merge is supposed to push the local values up to the database. This does not happen, so the newer progress never reaches the database. The merge should write every local achievement and its claimed flag straight to the database, so signing in again keeps the newer progress.

Today `UpdateToDatabase` and the normal save path both go through `Upload`, and `Upload` always calls `FBConnect.Instance.UpdateAchievement` for the value and for the `_Claimed` flag. The sign-in merge calls `UpdateToDatabase`, and this happens before FBConnect counts the database as connected. So the upload probably goes through a connection-gated path and is dropped or skipped. The local achievements may be newer than the database, but they are never written. Ordinary saves later on are fine, because by then FBConnect is connected.

I'll pass the writer into `Upload` as an `Action<string, int, string>`. The merge path will use `FirebaseManager.UpdateAchievement` directly, and the save path will keep `FBConnect.Instance.UpdateAchievement`. I'm not reordering the sign-in flow so that "connected" is set earlier. That change would touch more code and could let other mirrored saves fire in the middle of the merge. I still need to confirm that `FirebaseManager.UpdateAchievement` has a matching static signature and that the file imports `System` for `Action`.

A test should start from a signed-in user. It should make the achievements in the database older than the local ones (for example `Get10Stars` at 8 with an older timestamp), sign in again, and then assert that the database holds the local values, the claimed flags and the newer timestamp.